Hovering over or leaving one of these outline buttons several times in quick succession starts several colour-lerp loops at once. They compete with each other, so the outline and tint colours flicker or settle on odd values. Only one transition should run at a time, with later hover changes retargeting it. The button must still animate correctly after being disabled and re-enabled, or after its state is reset.

Each pointer handler checks `this.routine == null` before calling `StartCoroutine(this.LerpValues())`. The comment there says a running loop picks up new targets, so only one should start. But `routine` is never assigned, so the guard always passes and every enter or exit event launches another `LerpValues` coroutine alongside the ones already running. The fix is to store the enumerator in `routine` at the point where the coroutine is started, at all three call sites. That keeps the existing guard and the single-loop design, instead of stopping and restarting coroutines on every event, which would throw away the in-progress lerp.

Once the field is really set, I have to make sure it is cleared whenever the coroutine ends. Otherwise the guard blocks all future transitions. The reset path calls `StopAllCoroutines()`, so it must also null `routine`. Unity stops coroutines when the behaviour's GameObject is deactivated, so I'll add an `OnDisable` that clears it too. `LerpValues` probably clears `routine` when it finishes normally, and I still need to check that. A test should hover in and out rapidly and assert that only one loop runs. It should also check that transitions still animate after a disable/enable cycle and after the reset path runs.